The shared game-data setup should stop assigning the default hero animator, the controller a weapon plays when it has no override of its own. It currently pulls that controller from the combat room's setup code, tying unit-wide data to room building. The Localization import is also unused.

Right now the unit-data initialiser does two things that do not belong to it. It fills `unitData.defaultHeroAnimator` with `??=` from `CombatRoom.Controller()`. That makes the game-data setup depend on the combat room's builder and on when that builder runs. It also imports `UnityEngine.Localization` without using it. Everything else the initialiser does is plain data: drop rates, the mixed bag size, heal and powerup FX prefabs, and stat bounds. The animator line is the only one that reaches into room construction. Alongside this, the combat room's first-run setup is being reworked, for example `Spawner` reuses an existing spawner through `??=` and returns early only once `lightBallFX` is set. So room-owned wiring is moving to the room side.

I am dropping the line and the unused using rather than keeping a guarded call, because a `??=` here still calls into room code and fixes the order in which the two run. The risk is a weapon with no override animator ending up with a null controller. Something else, probably the combat room side, must still assign `defaultHeroAnimator`, and I need to confirm that before relying on it. A test should check that after setup, a hero holding a weapon without an override still gets a non-null default animator.